Outside play mode this UI renderer never gets a mesh, so building the quad throws as soon as vertices are assigned. That breaks the component in the editor. It should produce and show its own quad mesh in edit mode as well as in play mode.

Right now InitMesh only does something in play mode. There it takes GetComponent<MeshFilter>().mesh, which gives this renderer its own instance. The non-playing branch is empty, so m_mesh stays null in edit mode. After the vertex, UV, color and triangle arrays are filled, the first assignment to m_mesh.vertices throws, and the existing comment even names this case. I don't want to touch MeshFilter.mesh in edit mode, because Unity probably complains or leaks instanced meshes when that accessor is used outside play mode. So in that branch I call the class's CreateMesh, which presumably makes a fresh Mesh and assigns it to the filter.

I rewrite the doc comment to cover both branches. The throw comment gets trimmed, since edit mode is no longer the known null case.

Open points I still need to check:
- CreateMesh has to set m_mesh and not only the filter's sharedMesh.
- Calling InitMesh repeatedly in the editor may pile up orphaned meshes.

A test should run InitMesh with Application.isPlaying false and confirm that m_mesh is non-null, has four vertices and its triangles, and that no exception is thrown.